The wrapper around TAPI's event handle is meant to leave that handle alone, but the handle can still end up closed from our side. This can break TAPI's own later use of the event. The wrapper must never close a handle it does not own, whether through Dispose or through finalization.

Right now WH, the WaitHandle subclass around the event TAPI hands us, overrides Dispose(bool) as a no-op. The doc comment says that is so the wrapper never closes the handle. But the constructor builds its SafeWaitHandle with ownsHandle set to true. The SafeWaitHandle is its own critical-finalizable object. Once the WH is unreachable, the SafeWaitHandle's finalizer releases the handle regardless of the empty Dispose override. So TAPI's event can be closed out from under it at an unpredictable GC moment.

Adding more overrides or suppressing finalization on the wrapper would not help, because the closing happens inside SafeWaitHandle. The direct fix is to construct it with ownsHandle false, so ReleaseHandle never runs for this handle. I keep the no-op Dispose and reword the comment to cover both mechanisms. A test could wrap an event, drop the wrapper, force GC and wait for finalizers, and then check that the underlying handle is still valid and can be signalled.